The infinite-mode result code in CGateAnimation is harder to read than it needs to be. The percentage-ratio step relies on a placeholder name, tempRatio2, that says nothing about what it holds, and a stray double semicolon follows the localScale assignment. Tidy these without changing behaviour, so the result screen still shows the same percentage and rankings.

Right now the code divides infinitescore by score into tempRatio, multiplies by 10000 and truncates to an int held in tempRatio2, then divides by 100f to get myRatio. The comment above it already explains that the int is the ratio scaled by 10000. The name tempRatio2 hides that and reads like a second copy of tempRatio. I'll rename it scaledRatio, which matches the comment, and update its one use in myRatio. I'll also drop the empty statement after localScale is set. The same kind of rename is happening elsewhere, such as TmpPosition becoming menuFrame in the description popup, so this fits in.

I'm keeping tempRatio as it is to limit the change. A zero score does not throw on division, whatever the comment says, and I'm not changing that here. The result must stay identical, so any test should check that 123/456 still gives myRatio 26.97 and that the ranking display is unchanged.